The hint-enabled settings row registers its bindable properties with the wrong owning type, the plain info row. Now that the plain read-only row is its own control with its own Value property, both controls need to register cleanly and bind correctly.

In the hint-enabled settings control, the Value and HintCommand bindable properties are created with declaringType set to typeof(SettingsInfoItem) rather than the control they live in. That was probably copy-paste. It matters now because SettingsInfoItem is its own Grid-based control that registers its own ValueProperty. The hint control's Value uses TwoWay binding and an OnValueChanged callback, and the callback likely casts the bindable to the hint control. When the declaring type doesn't match the instance, Xamarin.Forms can reject or mishandle the registration at runtime.

The fix is to declare both properties against SettingsInfoWithHintItem. The property names, return types, defaults and binding modes stay as they are. Any other BindableProperty in this class that points at the wrong owner still needs a look. A test should create both controls, set Value on each, and confirm the hint control's OnValueChanged runs and the HintCommand binding resolves.